Several scene builders each keep a private copy of the same mythril-ore prefab builder and the same indicator-arrow registration. They are already drifting, at least in their comments, and every fix has to be made in each copy. The scenes should share one definition of each.

In the EventScene class, MythrilPrefab and RegisterIndicatorArrow are private. The results scene and the forge hall each define their own MythrilPrefab with the same body: a "Mythril" prefab with a MythrilItem, an Image using icons_ui/mythril, and a MythrilAmount text. The results scene also has its own RegisterIndicatorArrow. The forge hall builds slot sprites with its own RegisterSlotSprites, which matches the results scene's RegisterLootSprites. I'll make EventScene's two builders public, rewrite the comment so it covers the treasure card's, the loot's and the clan's ore, and drop the copies in favour of EventScene.MythrilPrefab and EventScene.RegisterIndicatorArrow. RegisterLootSprites in the results scene becomes public so the forge hall can call it too.

I could move all of this into the shared Make helper instead. But keeping the methods in EventScene and widening their access is the smaller step, since the callers are in the same Play namespace as EventScene. RegisterIndicatorArrow returns early when Prefabs/IndicatorArrow already loads, so calling it from several scenes is harmless. I still need to confirm that the lines cut off after its early return in the results-scene copy match EventScene's body. While I'm in the results scene, its local Set helper can give way to Make.Set, which lets the System.Reflection using go. A test should check that the loot and the forge still get a mythril prefab with a MythrilItem that has both its image and its amount text, and that the slot sprites and the arrow are registered whichever scene is built first.